When a tree's local file no longer matches its online copy, nothing tells the user. The app should remember whether the last sync check found the two copies matching, so it can warn the user with a noticeable alert colour. This matters because a file edited elsewhere may not sync properly.

The user-scoped settings class holds colours such as GrayTextColor and other per-user values. It has nothing that records the outcome of comparing the open tree against its online copy, and it has no colour for alert text. Other work adds the data for that comparison: the SQLite store now keeps a DataVersion counter and a DataChanged timestamp. A SyncEditLockState object records which copy was edited last.

I am adding two settings. SyncIsValid is a bool that defaults to "True", so a fresh install or a tree that has never been checked shows no warning. ControlTextAlert is a Color that defaults to "Firebrick", which keeps the alert colour user-adjustable like the other colours. Both follow the same nameof-indexer pattern as the existing properties. One setting is global rather than per tree, so the code that opens trees probably has to reset or recompute it; that still needs a look. A test should check both defaults and that the values round-trip through the settings store.